Other parts of the presentation layer need to raise and handle a larger set of notification kinds (connection open and close, home device list and online/offline updates, history and popup messages, TV channel, program and reservation changes, various UI refreshes) and to query more property IDs (disk-full, tuner and lock status, recording state and similar). The two enums in Obrinix.Presentation.ComDef don't define these, so that code can't compile or has to use bare numbers. Both enums should define the missing members with stable numeric values, without renumbering any existing member.

The notification enum currently ends with MAINDEVICE_CHANGED and then OFFLINE_UPDATE. Every member carries [EnumMember] and gets its value from its position. The property enum ends with Property_LiveStreamingStopReason_Int, also with implicit numbering. Callers elsewhere want names these enums lack, including a differently spelled MAIN_DEVICE_CHANGED. Where those values cross a boundary, they have to match the numbers the other side already uses.

I'll add the new notification members with explicit values from 31 to 62, and the new property members from 13 to 19. Spelling out each number fixes its value, so later reordering or insertion can't shift it. For MAIN_DEVICE_CHANGED I'll make an alias equal to MAINDEVICE_CHANGED instead of giving it a new number. That way both spellings compare equal, and a switch handling one also handles the other. The alias has a downside: converting the value to a string may yield either name, so code that formats or parses these enums by name needs a look. The new members won't carry [EnumMember]. I still need to check whether any of them travel through data-contract serialization, because the existing members are marked for that.

The main risk is collisions. The explicit ranges assume OFFLINE_UPDATE currently lands at 30 and Property_LiveStreamingStopReason_Int at 12. I'll count the existing members in both enums to confirm this, since an off-by-one would silently overlap two meanings or leave a gap. A test should pin every existing member's value as unchanged, pin a few new ones (31 at the start, 62 at the end, 13 and 19 for properties), check that MAIN_DEVICE_CHANGED equals MAINDEVICE_CHANGED, and check that apart from that alias, no two names in either enum share a value. The callers that use these new names also need updating.